When someone tries to play an encrypted ADX stream, the player should fail with an error that says the stream is encrypted, not a generic "can't be played" one. That tells users why playback is impossible. Nothing currently confirms encrypted streams are recognised and reported this way.

In the decode switch, ADX and ADX_ENC share one branch. The code calls adx.InitADX(ref file) and, if that returns non-zero, throws NotSupportedException. It only picks the encrypted wording by reading file.ADPCMType after the call. Because file is passed by ref, InitADX may be able to change it before the check. If it does, the encrypted message is probably never reached. So I record whether the type is ADX_ENC before calling InitADX and use that flag for the message. This keeps one branch rather than splitting ADX_ENC into its own case and duplicating the decoder setup.

The test builds an empty ADX with the existing Adx helper and sets header bytes 0x12 and 0x13 to 4 and 8. It asserts that the entry is typed ADX_ENC, so a detection failure shows up apart from a wording failure. It then asserts that Player.Decode throws NotSupportedException whose message contains "encrypted". This relies on InitADX rejecting the stream, which is worth checking. The test file also needs using System for the exception type.